The boss data accessor that returns every boss ID is misspelled as GatAllBossID, which makes it awkward to find and to call correctly. It should be spelled GetAllBossID, and every caller, including the boss selection screen and the data table tests, should keep working under that name.

GameDataBoss exposes GatAllBossID, which builds a string array sized to defs.Count and fills it with boss IDs. The name is a typo for "Get". I rename the method itself rather than adding a correctly spelled wrapper next to the old one. Two names for one method would keep the typo around and invite new callers to use it. While I'm in this class I also clean up other unclear names: the local list költségek becomes costs, and the LoadNewSettings parameter upCoseArray becomes upCostArray. Neither rename changes behaviour.

A rename breaks every call site at compile time, so each one has to be updated. SelectBoss builds its card strip from this array, and the DataTablesTests assertion calls the method too. I should still search the project for any other callers, reflection, or string references to the old name. The test should keep asserting the same three IDs in order: anubis, anubis1, anubis2.